When a toolbar line is squeezed, the last toolbar can end up with too little room to show its minimum size. This happens when its position plus minimum length runs past the line's length, even though the summed minimums fit. The line should shrink toolbars until the last one gets at least its minimum length.

Right now the fit check, after EliminateOverlapping and AdjustToolbarLengths, compares only MinimalLength with lineLength. If that total fits, it returns true. But the last toolbar's Position plus its own MinimalLength can still overshoot the line, for example when gaps or positions push it right. The aggregate check never sees that case, so the last toolbar stays clipped below its minimum.

I'll compute a required length: the larger of MinimalLength and the last toolbar's Position plus its MinimalLength. An empty line falls back to MinimalLength alone. If that exceeds lineLength, I first raise the last toolbar's Length to its MinimalLength when it is below that. Then I pass requiredLength minus lineLength to DecreaseTotalLengthBy, which should shrink the earlier toolbars. I'm keeping the existing shrink routine rather than writing a separate repositioning step. Tests should cover the last toolbar ending up with at least its minimum length, a zero-count line, and the unchanged path when everything already fits.